Several UI test files each set a screen's date range their own way. The receipts-by-date test has a private helper for it, and the production-results tests type S_DATE and E_DATE inline with the same date formatting repeated. The two steps should live in one shared place. Then every test that picks a date range does it the same way, and a change to how dates are entered only needs to be made once.

Today the receipts test class has a private static Range(d, from, to). It types S_DATE and then E_DATE, each formatted as "yyyy-MM-dd". The production-results tests do exactly the same thing inline in two places, once in Query and once in the PO-0004 flow. These are copies of one piece of knowledge: which controls hold the range and what format they expect. If the date edits ever need a different input method, every copy has to change. AppDriver already holds shared steps like OpenScreen, TapAfterPause and At, so a public static DateRange next to them fits better than leaving Range private or pulling in a new base class.

The helper keeps the same order and format as the old code, so the tests should behave as before. The PO-0004 test's check that S_DATE shows the start date after entry should still pass. The empty-range case a year back still relies on TapAfterPause before the second query. I reword the comment for the new helper and delete Range. It is probably worth searching for other inline S_DATE/E_DATE typing I haven't converted. The current tests only partly cover this: the PO-0004 test checks that S_DATE shows the start date, but nothing checks E_DATE directly.